In the sessions report, filtering by a staff member does not reliably show every session that person handled. When one cashier opens a table and a different cashier closes it, the session can be missing from one of the two filtered views, so a cashier's list looks incomplete. Staff filtering should return a session both for the cashier who opened it and for the one who closed it. This matters for reviewing shifts, where each cashier needs to see all the sessions they opened or closed.

The sessions report takes a `staffId` query parameter. Probably it is matched against only one staff attribution on the session, either the opener or the closer. A handover, where one cashier opens and another closes, then leaves the session under only one of them. I still need to check the report query and how both identities are stored on the session before changing anything.

The fix I want is to have the filter accept a session when `staffId` matches the opener or the closer. I could instead attribute the whole session to the closer, since the closer takes the payment. But that would remove it from the opener's list, and the opener is just as accountable for the table. Matching either side keeps both views complete.

Two edge cases matter. When the same person opens and closes, the session must still appear once, not twice. A session that is still open has no closer yet, so it should match on its opener alone.

The test needs two distinct cashiers with real PINs. I set up two admin credentials through the stub's override config, with salts and hashes from `PinHasher`, then pull the config. I open the session through the host's default client, which I expect acts as the first credential. A second client logs in with the other PIN and closes the session with cash. The test then asserts the session id appears in `reports/sessions` for today's date with `staffId` 1 and with `staffId` 2. That requires importing the shared namespace for `PinHasher`.